The geometry helper class in the GAPServer namespace has confusing names. The public helper that densifies a polyline is called DentifyPolyline, a misspelling that makes it hard to find and reads like "identify". Several locals use the m_ prefix, which in this codebase means a member field, or carry names like lgTableCursor and m_ob that say nothing about what they hold. Please rename these consistently: the method should be DensifyPolyline, and callers must use that name. Behaviour must not change, since the helpers feed Z-value lines and spatial queries used in gas forecasting.

The helper class is a set of static ArcObjects utilities. GetFeatureByOID builds an "OBJECTID=" where clause and runs a query filter. DentifyPolyline casts a polyline to IPolycurve and densifies it at a given spacing. SetPolylineZ interpolates vertex heights from a raster surface. The two LinkToPointsToHasZPolyline overloads chain these: they build a straight line from two points or coordinate pairs, densify it, and drape it on the raster. Further down, one routine copies points into a new polygon, and another searches a feature layer by envelope. All of this works. The problem is that the names mislead.

The main fix is the public method. "Dentify" is not a word, and the operation is densification. Anyone searching for "Densify" never finds it, and the intermediate variables carry the same misspelling: pDentifyedPoly, pDentifyedOutGeometry. I'm renaming the method to DensifyPolyline and the polylines it returns to pDensifiedPoly. The output of InterpolateShapeVertices in SetPolylineZ is not a densified geometry at all; it is the Z-interpolated result. Calling it pDensified-anything would be wrong again, so I'm using the neutral pOutGeometry. I'm not touching the method bodies. The explicit pre-allocation of a PolylineClass before passing it as an out argument stays as it is, because this task is about names only.

The method is public static, so renaming it breaks every caller. Inside this class, both LinkToPointsToHasZPolyline overloads call it, and I'm updating both. I still need to search the whole solution, and any dependent assemblies, for DentifyPolyline and fix those references. I'm doing a straight rename rather than keeping an [Obsolete] forwarder under the old name. The misspelled name is exactly what I want gone, and these are internal server helpers, not a published SDK, so a clean break is acceptable once the search comes back clean.

For the locals, I'm following the convention the rest of the file already uses. COM interface references get a p prefix and strings get str. The m_ prefix is dropped from method-scoped variables so they aren't mistaken for fields. m_Where becomes strWhere. m_tempPoint becomes pTempPoint. The Missing.Value placeholder m_ob becomes misValue, which says what it is. In the spatial search routine, lgTableCursor becomes pFeatureCursor, because it is a feature cursor over a feature class, not a table cursor. GetFeatureByOID also uses pFeatureCursor, but that is a separate method scope, so there is no clash. I need to confirm that no other local in the search routine already uses that name.

The same pass touches sibling files in the same style. One field is renamed to m_pPointGasValueForecast. Symbol and colour locals get p-prefixed names. A redundant new PointClass() before reassignment from get_Point is dropped. None of those files reference DentifyPolyline, so they need nothing extra from this change. Edge cases are limited to compilation: an out parameter renamed on one side only, or the same ref variable passed twice to AddPoint. The misValue rename has to apply to both ref arguments.

Testing is mostly about making sure the build is clean and behaviour is unchanged. A test should call DensifyPolyline on a simple two-point line and check that the vertex count grows as expected for the given spacing. It should also check that LinkToPointsToHasZPolyline still returns a Z-aware polyline from a known raster, and that GetFeatureByOID still returns the feature with the requested OID. Running the existing gas forecast path that uses these helpers, and comparing its output before and after, is the practical regression check.